The Credits scene can't be driven by simulated input the way the other scenes can. A test can load Credits and check its text, but it has to call the screen's end method directly rather than clicking Back. That skips the real UI path. The Credits scene should take a simulated click on its Back button and go back to the main menu, like every other UI-driven scene.

The Program class keeps a table that maps each scene name to the component types it expects. Almost every entry, including ShiftStart, Map, ShiftEnd, MafiaWars, MapLastDay and PressConference, lists UnityEngine.EventSystems.EventSystem alongside its own types. Credits lists only CreditsScreen. The host probably uses this table to build or check what each scene contains. If so, Credits gets no EventSystem, so a simulated click on its Back button has nothing to route it and never reaches the button. That is probably why the existing story test calls FindObjectOfType<CreditsScreen>().End() directly.

The fix that matches the code is to add EventSystem to the Credits entry, as the other scenes have it. Hand-creating an EventSystem inside the test or host would be a special case that no other scene needs. The Credits test should then run GameHost.Play("click Back") and still assert that MainMenu becomes the active scene within the same 5-second RunUntil window. That pins down the real button wiring rather than a direct method call. I still need to check that the Back button exists under that label and that nothing in the scene already creates its own EventSystem, which would give two.